The map panel's local variables follow the underscore-prefixed field style, with names like _level, _selectedArea, _levelPos, _lvlBlock and _maxLevel. That makes locals hard to tell apart from real fields such as _currentLevelBlock. InitLevels also creates a throwaway QuadLevel(1, 1) that is overwritten before it is ever used. The locals in InitLevels and ClickLevel should use plain camelCase names and the dead placeholder should go. This is part of a wider naming cleanup across the UI panels, and behaviour must not change.

In InitLevels, _level is declared up front as a QuadLevel(1, 1) and is reassigned on every loop pass before anything reads it, so that initial object is never used. _selectedArea holds QuadLife.PlayerData.CurrentLevel.Area. Inside the loop, each QuadLevel is built for that area. A Vector2.zero position from GetLevelPosition skips the level. Otherwise a LevelBlock is created with ClickLevel as its callback, and it is stored in this._currentLevelBlock if IsCurrentLevel is true. ClickLevel copies MaxLevel into _maxLevel and compares Area and Number. In both methods the underscore prefix on locals makes them look like fields, which is misleading because _currentLevelBlock really is a field.

I'll drop the placeholder and declare the level inside the loop as var level = new QuadLevel(selectedArea, i), which scopes it to one iteration. The other locals just lose their prefixes: levelPos, levelBlock and maxLevel. I'll leave the fields _currentLevelBlock, MapTexture and LevelAnimTexture alone, because renaming fields reaches beyond this file. The ClickLevel parameter is already called level, so the local maxLevel doesn't clash with it. The loop's level lives in a different method, so that's fine too. Where the same local shows up in sibling panels like MainMenuPanel and MapControlPanel, it gets the same treatment in those files.

Nothing about behaviour should move. The Vector2.zero skip, the rule that the last current block wins, and the exact area-and-number match in ClickLevel all stay as they are. A test would build the map for a known current area and check that the same blocks exist and the same _currentLevelBlock is chosen. It would also check that clicking only the MaxLevel block starts a level.